When this three-port drawing element is oriented to the Right, its first connection point "Anschluss_1" sits on the left edge, even though the port is declared to face right. Connections then attach on the wrong side. The port should sit on the right edge.

The orientation switch places three ports per direction. In the Right case, "Anschluss_1" is built with Direction.Right but gets X = 0, Y = 0.5, which is the left edge's midpoint. Its siblings in that case are consistent: "Anschluss_2" faces Down at Y = 1 and "Anschluss_3" faces Up at Y = 0, so each sits on the edge it faces. The Left case breaks the same rule, with "Anschluss_3" facing Left at X = 1. So the lone inconsistency in the Right case is the X of "Anschluss_1", and routing probably leaves the right side from a point on the left edge.

The fix is to set X = 1 so the port sits at the right edge's midpoint, matching its direction. I leave Direction.Right as it is, since the rest of the case supports it. Nothing else needs to move. I should still check the Up and Down cases against the same rule. A test should build the element oriented Right and assert that "Anschluss_1" is at (1, 0.5) with Direction.Right.